The ODX binding classes describe their XML shape inconsistently. DYN-ID-DEF-MODE-INFO says it has no content grouping and is of element type "Both", and so do its SUPPORTED-DYN-IDS and SELECTION-TABLE-REFS children. Other classes use None or XmlElement instead. These sequence-of-child-element types should be described the same way across the library, so the runtime handles them alike and the code is easier to maintain.

Right now the class-level XmlObjectInfo on DYN_ID_DEF_MODE_INFO declares XmlElementGroupType.None together with XmlElementType.Both. Its two optional class children, SUPPORTED_DYN_IDS and SELECTION_TABLE_REFS, are declared through ElementInfoSeqClsOptAttribute with XmlElementType.Both. The attribute kind "SeqClsOpt" already says these are optional members of a sequence, so a group type of None conflicts with the class's own member metadata. "Both" is also unclear for something that only appears as an element. The neighbouring classes have the same issue in different forms: TABLE_ROW and VEHICLE_INFORMATION use None/None, and LINK_COMPARAM_REF uses XmlElement. I am settling every one of them on Sequence plus Element. That follows the schema, where these types are ordered child-element sequences, and it gives one uniform convention.

In this class I change the class-level info to Sequence/Element and both child attributes to Element, and I leave the element names and the optional flags alone. Elsewhere the string conversion constants (CTString, type_string, XsString) are being unified to ConversionType.String, which probably goes with a matching runtime update that still needs a look. A test should parse and re-serialize a DYN-ID-DEF-MODE-INFO that has both optional children and one that has neither. It should confirm that element order is preserved and that an absent child produces no output.